Editing the clinic from the dashboard works the first time, but saving again in the same session does not reliably update the stored clinic name. Successive saves from the edit form should each persist, without leaving the screen, so admins can correct details repeatedly.

After a save, EditClinic asks ClinicManager to reload the clinic. Inside that callback it calls base.SuccessCallback and shows the "Vos modifications ont bien été enregistrées." modal. Its valueKeys, the values the form was opened with, are never refreshed, so the form still treats the pre-save data as current. BasePatchInterface probably uses valueKeys to fill the inputs or to work out what changed, so a second save starts from stale data and the stored record does not end up with the new name. The fix is to reload valueKeys from ClinicManager.Instance.GetInformationsDictionary() inside the reload callback, before base.SuccessCallback runs. Patching the base class instead would touch every patch interface, and I have not checked whether they share this behaviour.

The existing dashboard test already covers the first save. I extend it. The test sets a second name, clicks "Enregistrer", fills both confirmation passwords, clicks "Confirmer", and asserts that store.Clinics[1]["name"] holds the new value.